In the backshop field screen, the busy indicator can switch off while a send is still running. If a background load or refresh finishes while a work log, session signup or counter entry is being sent, the screen leaves the busy state early. The user can then start another action or send the same thing twice before the first send completes. While any send is in flight, the screen should stay busy, and only the send itself should end the busy state. Loads that finish with no send pending should behave as they do now.

Right now the load path clears `IsBusy` in its `finally` whenever `IsCurrent(generation)` holds. The three send commands each set `IsBusy = true` themselves and clear it in their own `finally`: the pending work log, the session signup, and the pending counter request. Nothing ties these two owners together. A load that started earlier, or was kicked off in the meantime, can finish while a send is still awaiting its response and flip `IsBusy` to false. That re-enables the UI mid-send, and `CanMutate` probably reads `IsBusy`, so a second mutation could start on top of the first.

The signup path makes this easy to hit. It awaits `RefreshAsync()` inside its own try. That refresh almost certainly goes through the same load path, so when it completes it clears `IsBusy` before the send's `finally` runs. I plan a simple counter, `_sendsInFlight`. Each send increments it right after setting `IsBusy` and decrements it in its `finally` before clearing `IsBusy`. The load's `finally` clears `IsBusy` only if the generation is current and no send is in flight. I am choosing this over a second boolean because a counter stays correct if sends ever overlap. I am also not making the load generation cover sends, because that mechanism exists to discard stale loads and has nothing to do with who owns the busy state.

Edge cases. The increment must come after the early returns and guards, or a rejected command would leave the count stuck above zero and the load would never clear busy again. It also has to happen before the first await, and it does, because it sits next to `IsBusy = true`. Each send's `finally` still sets `IsBusy = false` unconditionally, so a finishing send ends busy even if a load is still running. That is the same as today and is outside this change. Everything runs on the UI context, so plain increments are enough.

A test should run a send whose service call is held open, let a load complete in the meantime, and assert `IsBusy` is still true. It should then release the send and assert `IsBusy` is false. A second test should check that a load completing with no send pending still clears `IsBusy`.